Several audio stop wrappers take a string argument that is just called `p`. The name and its XML doc tag say nothing about what the argument is, so callers and readers have to guess. The parameter should carry a clear, descriptive name that matches its documentation.

Right now `stop_SE(string p)`, `stop_BGM(string p)` and `stop_ME(string p)` each take a string named `p`, and their `<param name="p">` doc tags have empty descriptions. `stop_BGM` and `stop_ME` ignore the argument and forward to their parameterless overloads. `stop_SE` begins by checking `this.SE != null`. The argument is probably the name of the sound the caller wants to stop, so I'll call it `name` and rename the doc tags to match, so the XML documentation doesn't reference a parameter that no longer exists. Nothing else about behaviour changes.

I'm doing a pure rename rather than adding overloads or changing signatures. Positional callers are unaffected either way. Any C# caller that uses the named argument `p:` would break, though, so I still need to search for that. The same cleanup applies to other opaque names nearby: `RumblePoint(int p, int p_2)` and `array1` in `Skill.LoadArray`. There's also a mislabeled `#region ME` around the BGM functions in `Audio`. Tests only need to confirm that everything compiles and that the stop calls behave exactly as before.